In the cash movements form, the method that builds the register section ("Entrada"/"Salida", amount, concept and the "Registrar" button) names its TableLayoutPanel `grid`. That name reads like a data grid, which is confusing in a form that probably also lists movements in a real grid. Anyone reading or changing this section has to check which "grid" is meant. Please give that local a name that says it is a layout container. The form must look and behave exactly as it does now: same columns, rows, controls, positions and accept button.

The method builds `_registerSection` and fills it with a TableLayoutPanel. The panel has four columns: absolute 90, absolute 120, a 100 percent fill column, and absolute 110. It has two rows: absolute 22 and a 100 percent fill row. The padding is 8, 16, 8, 4, and the panel uses the theme's panel background, UI font and text colour. The comment above it explains that the inner controls take the plain font and colour rather than the group title's. The two radio buttons share column 0. The "Monto" and "Concepto" labels sit in row 0 above `numAmount` and `txtConcept` in row 1, and `btnRegister` sits in column 3, row 1. The panel is then added to `_registerSection`, `AcceptButton` is set to the register button, and the section is returned. All of this stays as it is.

The only problem is the local name `grid`. In WinForms code "grid" usually suggests a DataGridView. A cash movements form very likely has one for the list of movements, possibly held in a field with a similar name, though I still need to look at the rest of the class to confirm. Either way, `grid` says nothing about the variable's job, which is to arrange the input controls. I am renaming it to `layout`, which matches what a TableLayoutPanel is for and is short enough to keep the repeated `Controls.Add` and style calls readable.

I considered longer names such as `registerLayout` or `inputTable`. The variable is local to a single method whose purpose is already clear from the section it builds, so the extra prefix adds little. I also considered promoting it to a field or extracting a helper. Nothing outside the method uses the panel, so either would widen scope with no benefit. A plain local rename is the smallest change that removes the ambiguity.

The edge cases are compile-level. `layout` must not clash with another local or parameter in the same method. I should also check that it does not shadow a field called `layout` or `_layout` in a way that changes meaning. A quick search of the class handles both. Every use of the old name has to change together: the declaration, the six column and row style calls, the seven `Controls.Add` calls and the final add to `_registerSection`. If one is missed, the build breaks rather than misbehaving silently, which is reassuring. The cell coordinates passed to `Controls.Add` must stay exactly as they are, because the labels in row 0 sit above their inputs in row 1.

No other code needs to change, since the name never escapes the method. There is nothing behavioural to test. The meaningful check is that the project builds and the register section still renders with the same layout. If there is a UI smoke test that opens the form and registers an entry, it should pass unchanged, and that is the only confirmation I need.